The AI spawning code casts every `Instantiate` result to `GameObject` even though the prefab is already a `GameObject`. The casts are redundant noise and probably draw redundant-cast warnings. They should go, with spawning behaving exactly as it does now.

In `PoliceAISpawner`, a random entry of `RobotAIPrefab` is cloned at `tran.position`, and the result is cast with `(GameObject)` before being stored in `LastSpawnedAI`. Next, `Target` and `PAIS` are set on its `PoliceCar`, and it is added to `PoliceCarAIs`. Unity's generic `Instantiate` overload returns the same type as the original it is given. If `RobotAIPrefab` is declared as a `GameObject` array, the cast does nothing. I still need to confirm that declaration. If the elements turn out to be typed as `Object`, dropping the cast would stop the code compiling. I prefer simply removing the cast over writing `Instantiate<GameObject>` or using `as GameObject`, because type inference already yields the right type.

The same pattern appears in `TransformableAISpawner` with its single `RobotAIPrefab`, and in `PoliceCar` when it spawns `PoliceMan`. I am cleaning those at the same time, after checking their field types the same way. The existing comment about every prefab needing a `PoliceCar` still applies. The check is that the project compiles without the casts and that spawned police cars still get `Target` and `PAIS` and land in `PoliceCarAIs`.